At the stadium race, the gold, silver and bronze prize labels never update in the English interface. Changing the bet or opening the stadium only refreshes the bet label, so players see wrong prize amounts. The Russian interface updates correctly. Also, after finishing a race and quitting, the game stays in the slowed-down speed from the finish screen. Prizes should match the bet in both languages, and quitting should restore normal speed.

In RACE_POINT, each place that recalculates the bet has a language branch. The Russian branch writes BET, GOLD_NAGRADA, SILVER_NAGRADA and BRONZE_NAGRADA with " Руб". The English branch writes only BET with " Rub", so the prize labels keep whatever they showed before. This happens in three places: HIGH_BET, LOW_BET, and a later block that also sets LAP, probably the setup reached from STOP_ENGINE. I will make each English branch write the three prize labels with " Rub", mirroring the Russian branch. I am not pulling the label writing into a shared helper here, because I want the change small and consistent with the existing code. Separately, the stadium quit path clears the UI, sets SAVE_GAME and BLUR_UI, and moves the player, but it never touches Time.timeScale. After a finish, timeScale stays at 0.1. I will set it to 1.1f there, the value I expect as normal speed; that still needs checking against the rest of the game.

The existing stadium test should cover both fixes. It should check the English prize text right after STOP_ENGINE (bronze "1000 Rub"), after LOW_BET wraps to 5000 (silver "10000 Rub"), and after the bet returns to 2000 (gold "8000 Rub"). It should also check that timeScale is 0.1 behind the finish screen and 1.1 one frame after QUIT__.